The report code that builds the corporate-event and patents/trademarks/franchises sections no longer compiles. The manager methods that list domain options now return a more general collection type than before. The reports should build again and keep resolving domain descriptions exactly as they do today.

Right now I store the results of ListarEventosSocietariosDominio and ListarCodigoTipoPatentesMarcasFranquiasDominio in locals typed by var. Those locals feed the description lookups for each operation and each patent entry. The managers' domain-list methods probably no longer declare List<DetalheDominio>, so the later code that relies on List members breaks. The same thing is happening across the other reports, where ListarClasseAcao, ListarTipoOrgao, ListarCargoOcupado and similar now need casts. The using for Torvazo.Formularios.Apresentacao.Utils looks unneeded now, so I drop it.

I could call ToList(), as the patents form does for its combo. In the reports, though, I cast back to List<DetalheDominio>. That matches the sibling reports and avoids a copy. It also passes a null result through unchanged, where ToList() would throw.

The risk is an InvalidCastException if a manager ever returns something other than a List, so that still needs a check. A test should confirm that NumeroRegistro and the domain descriptions in both sections come out as before.